MissingTemplatePartException is meant to report any missing template part, but its field and constructor parameter are named as if it only ever concerned the gauge's progress part. The naming should be generic, so the exception reads correctly when other controls reuse it.

Right now the exception keeps the control type and the missing part's name in private fields, and the two-argument constructor takes a Type and a string called gaugeProgressPartName. That name ties a general exception to one part of one control, which misleads anyone who throws it for a different template part. The behavior is fine. The constructor still stores both values and passes no message to the base Exception, as its summary says. I only want to rename the field and the parameter to partName.

This is a pure rename of a private field and a parameter, so the constructor signature (Type, string) stays the same. Positional callers are unaffected. Any caller that uses the named argument gaugeProgressPartName would break, so I should search for that. I'm deliberately not adding a message or exposing the values here. No test is needed beyond confirming the project still builds.